The delete tool removes whatever building is under the pointer when clicked, even a building that is marked as not deletable. Buildings flagged as undeletable should stay put when clicked in delete mode. Otherwise they can be lost by accident, and the flag does not protect them.

In DeleteChooser, CanStart_DeleteBuilding refuses to start only when delete-choose mode is off or choosenBuilding is null. Any chosen building passes, so a building whose CanDelete() returns false is still removed on a click. The building already answers CanDelete(), so the narrowest fix is to check it in the same guard that tests for null: a null or undeletable choice both mean "nothing to delete". I prefer this over checking the flag when the building is chosen. The guard is where the decision to start a delete is made, and keeping the check there also covers subclasses that override the chooser. I also update the summary comment to say a deletable building must be chosen.

The existing test in BuildingTests should pin this down. With the delete tool active, it sets canDelete to false, points at the building, clicks, and waits 70 frames, which gives any removal time to finish. It then asserts the building is not despawned. The test points at `second` but checks `demolished`, which probably refers to the same building. I should confirm that before relying on it. After the check, the test restores canDelete so the rest of the test still deletes and demolishes as before. The test's leading comment should also say "deletable".